When the update check fails, for example because the server is unreachable or the response lacks the expected fields, the loading icon keeps spinning forever and the error disappears silently. The spinner should always stop, and the failure should be logged so it can be diagnosed.

CheckUpdate is an async void method. It awaits model.CheckUpdate, then reads checkJSON["recommend_version"] to await CheckWhatsNew. Only after both succeed does it call view.SwitchLoadingIcon(false) and create the popup from need_update. If either request throws, or a key is missing and the indexer returns null so that ToString throws, the method stops before the icon is switched off. Because the method is async void, no caller can observe the exception, so it is effectively swallowed and the UI stays stuck loading.

I am wrapping the whole body in a try/catch on System.Exception. In the catch I turn off the loading icon and pass the exception to Debug.LogException, so it still shows up in the log with its stack trace. Changing the method to return Task would require changing its callers, which still need a look. A finally block would turn the icon off only after the popup is created, which changes the order on success. A test should force CheckUpdate to throw and check that SwitchLoadingIcon(false) is called and the error is logged.